SaveNewExport copies isActive, MutatieDatum and MutatieUser into single-use locals just to pass them to the export service call. This adds noise and makes the method harder to read. It should pass these values directly, without changing what gets sent or how UID is updated.

Today SaveNewExport copies isActive, MutatieDatum and MutatieUser into locals (isActive_, mutatieDatum, mutatieUser) and passes those to AddExportLoginRightsSet. None of them is passed by ref, so the copies do nothing except add lines. The uID local is different. It goes in by ref, and the service writes to it before it is assigned back to this.UID. A property can't be passed by ref in C#, so that local has to stay. I'll drop the three by-value locals, pass the members inline, and leave uID and the write-back to UID as they are.

One thing to confirm is that reading MutatieDatum or MutatieUser has no side effects. If a getter computed something, like "now", it would still be read exactly once either way, so the order of reads is the only difference. The arguments are evaluated left to right, but the three members are now read after UID and SessionId rather than before them, so the order of reads does change. There is no behaviour change to test beyond a save still sending the same audit values and storing the returned UID.